The logic that orders pole and amplitude values, and rebuilds the pole index map used by the index conversions, lives in several separate helpers. Adapters may therefore order values differently. Every adapter should go through one shared implementation so that ordering and index mapping stay consistent.

Right now this adapter computes isTheSameClockwiseDir from the series' RotationDirection. It then calls LantariaStepSeriesOrdering.OrderPoleAndAmplitudeValues, which fills the sorted pole and amplitude arrays and replaces m_poleIndexMap. The closed-curve adapter does the same job through PoleOrderHelper.OrderPoleAndAmplitudeValues. The step-series code uses yet another overload and a separate ConstructStepsValues. Meanwhile there is already a private static ReorderPoleAndAmplitudeValues with the same shape: an increasing flag, the two input arrays, two out arrays and an out List<int> index map, and it guards against null poleValues. Rather than keep several near-copies in sync, I'll make that method internal and point these callers at one shared entry point.

The parameter types have to line up, including m_poleIndexMap being a List<int>. Whether the old helpers can be deleted still needs a look. A test should check that for both clockwise-same and clockwise-opposite inputs, the ordered arrays and the index map match what this adapter produced before.